Closing the main window has no test coverage. When the outline has an unsaved edit, closing should show one confirmation. Cancel should keep the window open with the typed heading still in the outline. No should close it without writing the file. The next start with no file argument should reopen that same file at the window's last position and size, and close without asking. Exiting while the version dialog exists should dispose that dialog. These tests write per-user registry state, and that state must not leak into other tests.

The tests in this file start a `Form1` through `Start`, catch modal dialogs with `Modals`, and inspect the outline through `Ar(f)` and `Outline`. Nothing checks what happens when the window is closed, though closing is where unsaved work is most at risk. The version/licence test also ends without exiting the form. Nothing there writes to the registry today. Once it exits through `toolBarExit_ClickSub`, exit probably saves settings under `Form1.m_registryName`, so the test needs cleanup.

For the close scenario I write a one-line file "0 c" and run `Modals` with `DialogResult.Cancel` as the answer. I show the form, set its bounds to a known rectangle, and paint it so layout is settled. Then I type "d" into `m_txLine` and call `Close`. `FormClosed` must not fire. The outline must read "0 d|", which shows the typed heading was committed even though the close was cancelled. Next I switch `m.m_answer` to `No` and close again, which must fire `FormClosed`. Across both attempts `m.m_texts` must hold exactly two messages. That pins "asks once per attempt": a duplicate prompt from overlapping closing handlers would show up as an extra entry.

After that I call `ResetFileLock` on the closed form's `Ar` so the file can be read. The file must still contain the original "c" line, which proves that answering No discarded the edit. A second `Start("")` must pick up the same path in `m_fileName`. Once shown, its `Bounds` must equal the rectangle I set earlier. Closing it must add no message, because it has no changes. I set the bounds only after `Show`, because setting them earlier could be overridden by the form's own startup placement. Painting before closing is probably needed so the closing handler records the real bounds.

I considered testing the registry values directly instead of starting a second form. I prefer the round trip, because it checks what the user sees rather than the storage format, and it keeps the test independent of key names beyond `m_registryName`. The whole scenario sits in try/finally so that `Registry.CurrentUser.DeleteSubKeyTree(Form1.m_registryName)` always runs. Otherwise a leftover file name or window position would make other tests that call `Start("")` load a stale file.

In the version test I keep the existing assertions about the dialog contents and the messages unchanged. I only re-indent them inside a new try/finally and append an exit at the end. After `toolBarExit_ClickSub`, `ar.m_EnbVersion.IsDisposed` must be true, so exiting releases the version dialog instead of leaving a hidden form behind. Since exit probably writes settings just as a close does, the same registry cleanup goes in its finally block. `System.Drawing` is imported for `Rectangle`.

The edge cases worth pinning are these: the cancelled close must not lose the typed heading, the refused save must leave the file untouched, the reopened form must not prompt, and the registry must be cleaned even when an assertion fails midway. One thing still needs a check: `DeleteSubKeyTree` throws if the key is absent. That is fine only as long as both tests always reach a point that writes it. If they fail earlier, the finally block's exception could mask the real failure, so I should check how these tests behave under that condition.